In the test host, the single-player game-over panel is built as a child of the object that carries the owning script. When that script's object is hidden, for example when the game screen closes at the end of an over, the game-over panel and its score text are hidden too. Tests then cannot see the game-over screen. The panel should be able to show on its own, whatever state the script's object is in.

Today the host puts each scene object for a field under a parent. It looks the name up in `parents`, with trailing digits trimmed. If it finds a panel, and that panel's GameObject is already in `shared`, the object goes under the panel. Otherwise it goes under `parent`, which is the script's own object. `gameOverPanel_SP` has no entry, so it always ends up under the script's object and follows that object's active state. The real scene probably has this panel placed outside that object, which is why the game behaves differently there.

I would rather not add a second lookup such as a set of root-level names. Instead I'll reuse `parents` and let an empty string mean the scene root. The lookup then has three outcomes: no entry means `parent`, "" means `parent.root`, and a named panel means that panel, or `parent` if the panel hasn't been made yet. This keeps all placement rules in one table, and the comment needs updating to document the empty value. `parent.root` is still correct if `parent` is itself the root. `scoreText_GameOver` keeps pointing at `gameOverPanel_SP`. It lands inside the panel only if the panel is created first; otherwise it still falls back to `parent`, as it does today, and I should check that order.

A test should finish a single-player game while the script's object is hidden. It should then assert that `gameOverPanel_SP` is active and that the final score text appears on screen.